The daily reward has two problems. First, the last reward time is saved and read back in whatever locale the device has at that moment. If a player switches the device language, say from German to English, the stored date can parse wrongly or fail to parse. Their streak then breaks or the reward check goes wrong. Second, fetching the trusted time can hang the game's start for a long time when a time server accepts the connection but never replies, or never connects at all. Saved times should read back the same in any locale, and a silent server should be given up on quickly.

Today SaveLastRewardedDay writes the time with a plain time.ToString(), and LoadLastRewardedDay reads it back with DateTime.Parse using the current culture. The default, DateTime.MinValue.ToString(), is also formatted in the current culture. The summary comment even says so. A time saved under de-DE ("15.06.2024 12:30:00") and read under en-US is parsed with a month/day order and separators it was not written with, so it throws or comes back as the wrong date. I'll pass CultureInfo.InvariantCulture to the ToString calls and to the Parse, and reword the comment to match. Values written by older builds in a local format are probably left as they are. That is worth a look, but I won't add migration code here.

GetSecureTime builds a TcpClient with the host and port 13 in its constructor, which connects synchronously with no limit. It then calls ReadToEnd on the stream with no receive timeout. A server that accepts the connection and never answers, or never closes, stalls that call indefinitely, and it is tried first. There are seven servers in the loop, so even a bounded wait per server adds up. I'll keep the wait short: a TIMEOUT constant of 1000 ms.

The simplest fix the code suggests is setting ReceiveTimeout on the existing constructor-built client, but that leaves the connect itself unbounded. So I'll create the client first, call ConnectAsync, and Wait(TIMEOUT) on it, skipping to the next server if the connect doesn't finish in time. After connecting I'll set ReceiveTimeout to the same value so ReadToEnd throws instead of hanging. The existing catch then moves on. Declaring the client outside the try lets a finally close it on every path: continue, exception, or success. Today the client is never closed when an exception is thrown. Falling through all servers still returns DateTime.MinValue. The doc comment should mention the timeout.

Edge case: the DAYTIME_SERVER environment variable replaces every server with one host, so a silent host is tried seven times. With both a connect and a read bound per attempt, a fully silent run stays bounded. The controller side also changes. A last reward time of MinValue on a streak now qualifies once a secure time is known, and day 0 returns false when the streak was reset today. That matters because MinValue is exactly what a timed-out lookup yields.

Tests should pin two things. First, a time saved under de-DE loads back equal under en-US. Second, a local listener on port 13 that accepts and never writes makes GetSecureTime return DateTime.MinValue within a bounded wait rather than hanging. Setting DAYTIME_SERVER to the loopback address would point the lookup there.